The settings dialog reads and writes every option through methods with meaningless short names such as cgv, bxl, bxs or ji. Several of these names are reused for unrelated settings with different argument types, so nobody can tell from the dialog which stored value an editor is tied to, and a wrong mapping would go unnoticed. I want these calls, the image resources and the shared caption text to have names that say what they are. The dialog's behaviour must stay exactly the same: same values loaded, same values saved, same order.

Today SettingsForm loads its editors from this.model.cgv() in the load handler and writes them back in OnOkClick through calls like bxj, bxk, bxp and cqw. It gets its logo and colour-button glyphs from ImageResources.bha() and bfc(), and it uses Button_Shop.Globals.byj as the message box caption. The code works, but it can't be reviewed. The worst part is that the same short name carries several meanings picked only by argument type. bxs takes an int for the JPEG percentage and a bool for the load-project ask flag. bxt is used for both the animation frame count and the load-project flag. bxu takes the skin name string and also the single-click template bool. bxl is a colour setter, a bool setter for the custom folder flag, and also the getter for the help file path. On the model, ji is both the folder update taking a bool and a string, and the colour picker taking a Color.

The fix is to give these members names that describe what they are: GetConfig, GetWorkspace, and accessor pairs such as Get/SetJpegCompression, Get/SetSaveBackgroundColor, Get/SetCustomConfigurationFolder and Get/SetFilenameSuffixOver. Others are SetOutputFolder, PickColor, SetConfigPath, a DataRoot property, Globals.FormText, and numbered GetBitmap accessors for the images. I'm choosing separate names per setting instead of keeping overloads. Overloads on one name are exactly what hides mistakes here: if a bool setter and an int setter share a name, passing the wrong editor still compiles. With one name per setting, each line in the load and save blocks reads as a plain pairing of an editor with a stored field.

I considered a smaller fix, such as adding comments next to each call or wrapping the model in a local adapter inside the form. Both leave the unclear names on the model and the config class, and other forms use them too. LicenseActivationForm, ItemManagerForm and SettingsForm2 call the same cgv, jk, byj and image members. So the renaming belongs on the declarations, and every caller moves with it. I still need to check every remaining reference across the project so nothing keeps calling an old name. That is most important where an old name is split into two new ones.

The risky part is those splits. For each call I have to decide which new member it maps to from the argument type at that exact site, not from the name. bxs((int)percentSpinEdit.Value) becomes SetJpegCompression, but bxs(extraOptionCheckEdit.Checked) becomes SetLoadProjectAskLoad. bxl on a Color, on a bool, and with no argument become three different members. ji with a Color becomes PickColor, and ji with a bool and a string becomes SetOutputFolder. The same applies to jk: in this form it takes the config filename, so it is SetConfigPath. Elsewhere it is called with two strings and needs its own name, which I'll confirm against the declarations.

Nothing about order or control flow should change. The skin must still be set only after the combo items exist. The folder block must still compare flag and path and push the new values to the model before reading GetUserAppDataPath back and calling TrySave with DataRoot. SetConfigPath must still run last, after every setter. The try/catch fallbacks of 90 and 14 stay, and so does the Transparent check after picking a colour. I leave the ResourceStrings.pk lookups untouched; their integer keys are unrelated to this work.

A test should pin down the round trip. Load the dialog from a config with distinct, non-default values for every field. Press OK without editing anything, then check that each stored value is unchanged, particularly the settings that used to share a name (JPEG compression and the load-project ask flag, animation frames and the load-project flag, the save background colour and the custom-folder flag). A second test should change one editor at a time and confirm that only its matching setting changes. Cancel should still restore the stored skin name.